Font metrics are built from a font descriptor in several places, and each place spells out the same long positional list of eleven values: font name, ascent, descent, leading, cap height, x-height, StemV, StemH, average width, max width and bounding box. TrueTypeFont uses a private helper, while another font class repeats the list inline with getter names that are unclear. A swapped argument would silently give wrong text measurements. We want metrics to come from a descriptor in one shared way, so every font type measures text the same.

Today TrueTypeFont has a private shared CreateMetrics that unpacks a descriptor of type pdf4net_symbol00005.pdf4net_symbol000041 into the eleven-argument PDFFontMetrics constructor. It is called from each constructor, always with fDict.FontDescriptor, and from the one that builds a FontDescriptor f by hand with explicit ascent, descent, widths and so on. In another graphics font class, the constructors and RefreshMetrics repeat the same list inline, and a comment there already notes that the list is identical everywhere. The problem is not one wrong value. It is that the mapping from descriptor fields to metric parameters is written out more than once, so it can drift.

I'll make PDFFontMetrics responsible for reading a descriptor, through a constructor overload that takes the descriptor, and then drop CreateMetrics. I prefer this to making CreateMetrics shared across classes: the metrics type is the natural owner of that mapping, and then any font type can use it without depending on TrueTypeFont. In the other class I'll replace the unclear getter calls with the named properties (FontName, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, MaxWidth), so that argument list at least reads correctly. Those call sites could probably move to the new overload later too. The hand-built FontDescriptor path must still type-check against the overload's parameter, which I need to confirm. Note that MissingWidth is in the descriptor but not in the metrics, and that stays so.

A test should build a descriptor with distinct values in every field, construct metrics through the new overload and through the eleven-argument constructor, and assert that the two agree field by field. It should also check that a TrueTypeFont created from explicit ascent and descent reports exactly those numbers, so a transposed pair such as ascent and descent, or StemV and StemH, is caught.